When a purchase completes, the analytics event for it narrows the product's USD price to single precision before sending it. The reported amount can then drift slightly from the listed price (e.g. 0.99 turning into a near-miss value). The purchase events should carry the price exactly as the product data holds it, so revenue reports match.

In the three purchase-completion callbacks in HAObject, the non-error branch calls GameAnalytics.tracePurchase with the product ID string, then productData.priceUSD twice, each wrapped in a (float) cast, followed by "USD" and UserRecord.hunterRecord.totalLv. If priceUSD is a double, which the explicit cast suggests, that cast throws away precision on every call. It also hides any mismatch if tracePurchase's price parameters accept a narrower type. Dropping the casts in all three places passes the value through unchanged.

This only compiles if tracePurchase's two price parameters accept priceUSD's type directly. I still need to check that signature, and whether any overload would now be picked instead, before relying on it. The product ID, currency string and level argument stay the same. I'll change all three call sites together so no purchase path keeps reporting the narrowed value. A useful check is to trigger a purchase for a product priced like 0.99 or 4.99 and confirm the value reaching the analytics call equals priceUSD exactly.